The intro, resource and map screens are cluttered with casts that do nothing. The prefab that Resources.Load returns is cast to GameObject and then passed straight to Instantiate, whose result is cast again with `as GameObject`. Results of FindChild are cast to Component or Transform even though they are already Transforms. This noise makes the popup and marker lines hard to read. The lines should be simplified without any change in behaviour.

Right now IntroCode builds the intro base by loading "Prefabs/prefabIntroBase", hard-casting it to GameObject, instantiating it, hard-casting the result, and then applying `as GameObject` on top. The popup_in and popup_out calls wrap `FindChild("popupNewGame/anim")` in a `(Component)` cast before calling GetComponent(typeof(Animation)). FindChild already returns a Transform, which is a Component, so that cast does nothing. The `as GameObject` on the Instantiate result already does the type conversion. The inner casts around Resources.Load are pure noise, and I'll drop them so that only the outer `as GameObject` and the needed `(Animation)` cast remain.

One small semantic point: a hard cast throws on a wrong type, while `as` yields null. The prefab really is a GameObject, so nothing changes in practice, and a missing resource gave null before anyway. The same cleanup applies to ResourceCode's Instantiate line and to MapCode, where every `FindChild(...) as Transform` around the map sprite and the "anim/base/rect" marker can go. In MapCode I'm not touching the repeated lookups themselves or the redundant `.transform` on a Transform. Caching them would be a separate change. To verify, I'll check that the intro popup still animates in and out, that the resource error popup still appears, and that the map marker still moves and toggles on the current stage.